Suppose the waste-types configuration comes back empty between choosing a city and opening the map for a type such as "Others". The user should then get the "waste types not loaded" alert. After that, the map should still finish loading and show that type's collection points. It should not hang or come up blank. The expected outcome needs a regression test so the fallback keeps working.

In the map tests, the flow is: type "Madrid" in the autocomplete, tap NextCommand, and wait on WasteTypesView until "Others" is listed. That is the moment to simulate the waste-types list going away. The existing Config helper can swap the "WasteTypesConfig" so that wastetypes Default is an empty JsonArray, and then I tap "Others". What I want to pin down is that the app shows AppResources.WasteTypesNotLoadedDisplayAlertMessage and that the user can dismiss it with AnswerOnly. After that, WaitLoaded must complete and the map must show exactly the pin "Punto Limpio - Calle de Toledo 90", which is the point for that type. The first check catches a silent failure, and the other two catch a map that never finishes loading or loses the chosen type's spots.

The message string lives in the Resources.Localization namespace, so this file needs that using. I keep the override scoped in a using block so that later tests see the normal config. The fix itself probably sits in the map view model's loading path, and it should keep the selected type when the fresh list is empty rather than abort. I still need to check that code.